After browsing to an update folder, the update zip files (such as SM0001.zip) stay open and locked, so they cannot be moved or replaced until the program exits. An empty installed-version file can also break the listing, and the "selected" count in the status bar keeps its old value after a reload. Listing updates should release every zip, cope with empty files, and show a correct count.

When a folder is picked, the code calls DisposeSelectedZipFiles, disables the Update button and builds one ListViewItem per zip. It only sets the item's Tag to the open zipFile, and its GrayText colour, at the very end of the loop body. Anything that throws before that point leaves an open zip that no item refers to. DisposeSelectedZipFiles probably finds the zips to close through those tags, though I still need to check that. Reading the installed comment is one such risk. Reader.ReadLine() returns null on an empty file, and CommentLine probably can't handle null.

My fix is to set Tag and ForeColor right after the item is added, so the zip can always be found for disposal. I'll also pass string.Empty when ReadLine returns null, and reset sbpSelected to "0" when the list is rebuilt. Closing the zip inside the loop would not work, because the item still needs it later. Other places that open the archive have the same leak: the importer, the unzip thread and the entry extraction all need Close calls in finally blocks. The test should open SM0001.zip with FileShare.None after both the listing dialog and the import have run.